The branch-inventory tile always shows the quantity box and the "Solicitar a la sucursal" button, even when the host screen does nothing with a request. On the purchase screen, the lost-sales inventory tile offers a request that silently goes nowhere, which confuses users into thinking they asked a branch for stock. The request controls should appear only on tiles whose screen actually handles the request. Tiles on screens that only display stock should show just the per-branch stock list. Tiles that do handle requests should keep working as they do today.

Today cConsulta_Inventario builds its bottom panel in the constructor. The panel holds txtCantidad and cmdSolicitar, and the constructor adds it to Controls next to grdInventario without conditions. When the button is clicked, cmdSolicitar_Click validates the quantity against the branch's stock. It then raises OnCantidadSolicitadaCorrectamente only if someone subscribed. With no subscriber, the click passes validation and does nothing. That is the dead end on the lost-sales tile (cConsulta_Inventario2), whose screen probably never hooks the event.

The control already knows when a request is handled: someone subscribes to the event. So I want the panel to show up at subscription time, not at construction. I'll give OnCantidadSolicitadaCorrectamente explicit add/remove accessors over a private delegate field. The add accessor combines the handler and adds the panel to Controls. The remove accessor only detaches the handler. The panel becomes a readonly field built at declaration, so it exists before the constructor puts the editor and button in it. cmdSolicitar_Click then invokes the private field, because an event with custom accessors cannot be invoked directly. I prefer this to a public property like "PermiteSolicitud" that the designer has to set. A property could drift out of step with whether anything is wired, and this way nothing in the form code changes.

Edge cases. Adding a control that is already in the collection should not duplicate it, so a second subscriber is harmless, though that still needs a look. Removing the last handler leaves the panel visible. I accept that because no screen unsubscribes, though the control would then validate and do nothing. Dock order does not change: the panel is still added after the grid, as it was before. With the grid filling and the panel docked bottom, the layout probably stays the same, and it still needs a look on the real screens. The class summary should say that the request applies only where the screen handles it.

The test should click the request button on the tile that handles requests and check that the listed request still arrives with quantity 1. It should also assert that the lost-sales tile, cConsulta_Inventario2, has no Panel among its controls.